The service-layer wrappers hand their own `Filter` value straight to the matching business object or collection constructor, for example `QvReportTopItemsNotInvoicedExpenditureCollection`. Those constructors probably expect their own nested `Filter` type, so these calls no longer fit. Every wrapper, in both its synchronous and async load paths, should pass a filter the business type accepts and that selects the same meaning, so the service layer builds and loads data correctly again.

Right now `Load` and `LoadAsync` here build a `QvReportTopItemsNotInvoicedExpenditureCollection` from the service layer's own `Filter` parameter and the untouched `args`. The same pattern appears across many wrappers: `SlCurrency`, `SlQvInvoiceDocument`, and the stock, document and report collections. The business types probably take their own nested `Filter` enum. C# has no implicit conversion between two distinct enum types, so passing the service-layer value directly does not fit those signatures.

I could write a per-wrapper switch that maps each member by name. I could also loosen the business constructors to accept an integer. A switch means a lot of boilerplate across every wrapper. Loosening the constructors weakens typing in the business layer. An explicit cast to the target's nested `Filter` type, such as `QvReportTopItemsNotInvoicedExpenditureCollection.Filter`, is the smallest change. The business type still gets a strongly typed value, and `args` keeps flowing through unchanged.

The catch is that an enum-to-enum cast maps by underlying number, not by name. Each service-layer `Filter` has to line up value for value with its business counterpart. A member with no counterpart would arrive as an undefined value, and that still needs checking per type. Both paths here need the cast. A test should check that every service-layer filter member casts to the business member with the same name, and that loading through the wrapper returns what the business collection returns directly.